The element calculation code is hard to read and review because its locals have meaningless names like num, num2, flag and flag2. This matters most in the plate displacement handling, the member and plate cache matching, and the rigid link stiffness bounds. One comment even refers to a variable only by such a name. Please give these locals descriptive names that say what they hold: lengths, indices, fractions, match flags, counters and bounds. Behaviour must stay exactly the same, including results, cache reuse, torsional plate numbering and the default stiffness bounds.

The logic in this class is sound, but its locals carry opaque numbered names. In the plate displacement routine, num is the length of the disp array, 6 * (plate.NodeCount + 1). flag records whether SetupPlateInterpolation succeeded for a triangle's centroid. num2 is the node index taken from pLocs, and num3 is the result point i + 1 used to offset into the raw displacements. In the member interpolation, num4 is the fraction i / (locations - 1) running from Node1 to Node2. Every reader has to rebuild these meanings from the arithmetic, and the comments already describe things like "the fraction" and "the centre block" that the names do not reflect. I will rename them to dispLength, interpolated, nodeIndex, point and fraction, and leave the expressions themselves untouched.

The cache matching method is where the names hurt most. For members, num and num2 are the last and first indices of the window bounded by CACHE_SIZE, and flag says whether a cached AnalysisMember matched. The plate block repeats the same shape with num6, num7, num8 and flag2. I will use lastIndex, firstIndex and found in both blocks, and index for the loop cursor. The name reuse compiles because each pair sits in a sibling scope: the member foreach body and the plate foreach body. The backward removal loops become index too, since they are for statements whose variables end with the loop. I still need to confirm that the method has no enclosing local named index, found, lastIndex or firstIndex, because C# rejects shadowing. The torsional counters num4 and num5 become plateNumber and plateCount, matching the comment that plates are numbered from 1 and that the constructor receives the total.

One detail must survive exactly. The plate search declares its cursor outside the for statement, and the no-match branch uses the value after the loop has run past lastIndex to fetch the plate just added. I keep that form and rename only the variable to index. I also update the comment that explains it, along with the comment saying the last-index value is -1 for an empty cache, so that neither refers to a name that no longer exists.

In the linear stiffness section, num and num2 are the fallback maximum and minimum diagonals: 1E10 and 1E-05, replaced by m_maximumStiffnessDiagonal and m_minimumStiffnessDiagonal when those are positive. They are passed by ref into CalculateLinearStiffness for rigid links and drag struts. I will call them maximumDiagonal and minimumDiagonal. They remain copies, so the recorded fields are still not changed by those calls, as the comment states.

I considered going further, for example collapsing the six repeated disp accumulation lines into a loop, or pulling the duplicated cache window search into a helper. Either would change the structure and widen the review surface for a change meant to be risk-free. For now I rename only, and leave the conditions, bounds such as the <= lastIndex loop and the firstIndex < 0 clamp, and the statement order exactly as they are.

Since behaviour should not move, the tests should pin down the current results rather than new ones. Useful checks are: the centre displacement of a quad is the average of its nodes; a triangle whose interpolation setup succeeds gets the interpolated centroid values instead of the average; member end interpolation at the fractions 0 and 1 returns the node displacements; identical members and plates are reused from the cache, and a new plate is stored and attached at the correct index; cache entries with UsageCount below 1 are removed; torsional plates are numbered 1 to N with the correct total; and rigid links receive the default bounds when no diagonal has been recorded.